The tests assume VAT rate symbols are bare numbers like "23" and "8". The rate dictionary uses symbols with a percent sign ("23%", "8%"). So the KSeF register-saving test builds an invoice line whose rate does not match any real rate symbol. The test should use the real symbol so it checks realistic data and stays consistent with the other VAT tests.

The KSeF register test builds a RejestrDTO with one PozycjaRejestruDTO whose SymbolStawkiVat is "23". It then asserts the saved rejestry_zakupu row carries the contractor code, a net of 100.00 and VAT of 23.00. The other tests around it are moving to symbols with a percent sign. The dictionary check on SStawkiVat now looks for Symbol "23%" with Procent 23m. The delete-protection check picks "8%". The new test for filling accounts from register rate positions passes lines with "23%" and "8%". A line carrying "23" is probably no longer a real rate symbol. Any lookup by symbol on the save path would then miss or behave differently than in production.

The smallest fix is to change this line's symbol to "23%". I'm not adding a fallback that strips or appends the percent sign, because the other tests treat the symbol as an exact key. The amounts, accounts and the expected "K0005|100.00|23.00" assertion stay the same. I should grep the remaining tests for other bare-number rate symbols in case any still need the same update.